Several local variables in the Word add-in have unclear or throwaway names. In the header-insertion code these include `first2`, `sum` and `paras`, and elsewhere there are `la`, `pays`, `dvt`, `r`, `s` and `a`. A reader cannot tell what each one holds without tracing it back. Rename these locals so each name says what it contains, and drop single-use intermediates. This should be a readability cleanup only: every inserted paragraph, header, appendix and landscape section must come out exactly as it does now.

In `EmptyParagraphAtStart`, `paras` is only used once, to reach `First`, so I can read `doc.Paragraphs.First` directly. The second lookup, `first2`, fetches the paragraph that sits at the top after either the table split or `InsertParagraphBefore`, and then resets its paragraph and font formatting. I'll call it `top`, because that is what it is, and the "2" suffix hides the fact that it can be a different paragraph from `first`. In `InsertHeader`, `sum` reads like a total. It actually holds the formatted summary line: the party style adds "về việc" unless the text already starts with "về", and the other style uses "V/v". So `summaryLine` is the better name, and it is passed to `HeaderBlock` exactly as before.

Across the other files I'm applying the same rule: `la` becomes `boldLength`, `pays`/`dvt` become `heading`/`agency`, `s` becomes `ps`, and `r` becomes `plain`. I'm also removing trivial wrappers, such as the extra dynamic cast on `app.Selection` and the explicit `ToString()` on the year. None of this should change any Word calls or their order. Although `dynamic` binding only fails at runtime, the compiler still checks that every renamed use was actually updated. A useful test inserts a header into a document that begins with a table and into one that begins with plain text, and confirms that the empty top paragraph and the summary line match current output.